The getters that turn raw alarm thresholds, alarm hysteresis and the general minimum measured value into readings are full of casts around the shift expressions. They make it hard to see what types the arithmetic really uses. They could also quietly narrow a value if the underlying fields or the resolution ever change type. We want these conversions to follow the declared types of the fields, and the physical values returned to stay the same for every valid resolution and magnitude, signed or unsigned. The code should then be easier to trust and to maintain.

Today every alarm getter (getGeneralAlarm0Value through getGeneralAlarm3Value) and every hysteresis getter takes the left-aligned 24-bit raw field and shifts it right by 24 minus Resolution. It wraps the result in a (uint) cast, then multiplies by a power of ten taken from GeneralMagnitude minus 127. In the signed branch it also subtracts a factor of 2 to the power Resolution minus 1, minus one, before scaling. isGeneralMinMeasuredValueValid shifts GeneralMinMeasuredValue right by 32 minus Resolution, with an explicit (int) on the shift count. It then compares the result against a mask of Resolution one-bits.

Those casts say nothing useful about the data. The shift count in C# is an int in any case, so the (int) only repeats what the compiler already does. The (uint) casts pin the shifted value to 32 unsigned bits whatever the field is declared as. That is harmless while the fields hold 24-bit data in a uint. But if the field types are being made explicit elsewhere, probably as part of the wider change, a leftover cast to a different width would hide a mismatch instead of letting the compiler flag it. I would rather the expression take its type straight from the field.

Dropping the casts is better than changing them to some other type. The field's own type after the shift is already the right integer type for the result, and the multiplication by bass converts it to double anyway. In the signed branch, subtracting the double factor also promotes to double. So there is no unsigned wrap-around to worry about, either with the cast or without it. The arithmetic ends up in floating point in both forms. I still need to check how GeneralAlarm0–3, GeneralAlarmHysteresis0–3, GeneralMinMeasuredValue and Resolution are declared. If any of them were a signed or wider type holding bits above the 24-bit threshold, removing the (uint) would change the result, and I need to confirm that cannot happen.

Edge cases live mostly around Resolution. The comment notes that Resolution 10 gives a shift of 14. If Resolution were ever above 24, the shift count would go negative, and C# masks the count rather than failing. That behaviour is the same with or without the casts, so this cleanup neither fixes nor worsens it. I should not pretend it does. The hysteresis getters deliberately never apply the signed offset, since hysteresis is a difference, and that stays as it is. The (int) casts on the magnitude exponent are separate from the shift casts, and I leave them alone.

Beyond this file, the related field declarations and any callers that relied on a particular return width probably need a look. I expect the getters to keep returning double, so callers should be unaffected. The validity check keeps its long locals, and it still returns true only when the shifted value differs from the all-ones mask.

A test should pin the conversion. For a fixed Resolution and magnitude 127 (scale 1), a raw threshold with known top bits should produce the expected integer both unsigned and signed. The signed case should show the factor offset. Hysteresis should ignore the sign flag, and a magnitude other than 127 should scale correctly. For isGeneralMinMeasuredValueValid, an input whose top Resolution bits are all ones must report invalid. A value one below that must report valid.